The shared test fixture leaks state between tests. Callbacks queued on Loom survive into the next test, and error or exception logs are lumped in with ordinary messages. Each test should start with an empty main-thread queue and be able to assert that no errors or exceptions were logged.

Right now the Fixture constructor resets GameStart.Instance and the non-string reference-typed static fields of AppConst, and clears UICamera.isOverUI. It then hooks Application.logMessageReceived into OnLog, which appends every message to Logs. Loom's pending action list is a private static, s_actions, and nothing resets it. So actions queued by one test can run during a later one. I'll clear that list by reflection in the constructor, the same way the fixture already reaches into AppConst. Reflection keeps me from adding a public reset on Loom just for tests. The lookup depends on the field name and its List<Action> type, so it will break loudly if either changes.

For errors I'll keep a separate Errors list alongside Logs. OnLog will add to it only when the LogType is Error or Exception, under its own lock because callbacks may come from other threads. Filtering Logs by text would be fragile. A test should check that an action left queued by one test doesn't fire in the next, and that a logged error lands in Errors while a plain log does not.